The generated test level has only one target of each scored kind, so its total points fall short of every level's target. No test can play a level through to completion. The tutorial's "Chase To Kill" popup also can't be triggered the way the game means it, by an NPC noticing the player. Fireballs home in on characters' feet rather than their bodies. The scene needs enough targets of every kind near the start, and characters built like the real ones. They must stay clear of the straight-ahead fireball pick around the police car that existing tests rely on.

Right now the scene builder places one police car ten units ahead and one taxi on a straight two-waypoint path at x 40. It also places a bench, a helicopter at height 12, a single NPC at (-30, 25) and a single enemy robot at (30, 10). The robot's attack trigger sits at its feet with the box centre raised by 1.6. That is enough to score one hit of each kind, but the points a level asks for are far more than one of each is worth. The last level is level 23, and it cannot be completed at all.

The fix I want is more targets, not different point values. The values belong to the game's constants and tests check them elsewhere. I'll repeat each kind on circles round the start through a small helper that returns point i of count on a circle, a half step off straight ahead. The half step keeps every circle off the +z axis, where the police car and the camera's centre tap are. Radii run from 16 for the two robots out to 45 for the traffic corners. The nearest other target is then clearly outside the 10-unit pick radius around the police car. On each circle the neighbours must also sit more than a pick radius apart, so one fireball picks exactly one thing. The eight props on a 22 circle are the tightest, with about 16.8 between neighbours. Helicopters go up to 16 so they stay clear of the ground targets.

Traffic is trickier. The taxi's straight path becomes a square whose corners are 45 out, so its sides are about 32 out, with a taxi, sedan and bus on three sides. TrafficAI heads for a path's first waypoint first. So each car starts at the middle of a side, and its path begins at the corner ahead of it, not behind. Otherwise it would turn back across the square. The waypoints are now numbered from 0. I still need to check how TrafficAI orders them, probably by child order rather than name.

Characters need a body-height point for fireballs. Character will add a TargetPoint child one unit up, which the dragon's pick probably prefers over the pivot at the feet. For the robot's attack trigger, I'll move the object itself to body height and drop its box centre to 0.6, keeping the same world box. A fireball whose pick finds the trigger before the body would otherwise home in on the robot's feet. Each NPC also gets an NPCAttackController and a Range child tagged Enemy, built the same way. That is the trigger that should raise the tutorial's chase popup and make the NPC run at the player, the way the game does it. Today the tutorial test has to fake this by moving a robot next to the player.

The header comment has to say where the other targets now stand. The PlayerTests throw helper should aim at TargetPoint when there is one and throw lower. Robots have 50 health, so a test scoring them needs three rounds of fireballs.

Tests should pin down two things. One is that fireballs on every scored object in level 23, with the robots hit three times, reach exactly 1250/1250 and end the level with the HUD hidden. The other is that moving the robot three units from an NPC in the second tutorial shows the chase popup once, sets the NPC's IsRun, and brings it closer than it started.